The site integration tests miss two behaviours of account and profile code. After someone registers, nothing checks that the stored password differs from what they typed, although passwords are now meant to be kept as a salted hash. And when a user replaces their profile picture with a file of another type, nothing checks that the picture is then served with the new content type. Before, the old type, length and file name were kept. Both behaviours should be covered end to end, so that a regression in either fails the suite.

Today the register-and-change-password test drives AccountController through Register, LogOn and ChangePassword and only asserts the result types. It would still pass if the membership provider saved the password exactly as typed, which is how it used to work. CreateUser now stores "salt:hash", and ValidateUser now looks the user up by name and compares the password itself. So I want an assertion between Register and LogOn. It should fetch the user from IRepository with the UserWithUsername query, take the single result, and check that its Password does not contain "first". Checking "does not contain" instead of "is not equal" also catches a value that wraps the plain text. That needs System.Linq for Single and usings for the persistence namespaces. The LogOn and ChangePassword calls that follow then prove that the hashed value still verifies.

The picture test builds a Mock<HttpPostedFileBase> inline, with FileName, ContentType, ContentLength and a SaveAs callback that writes the bytes to disk. I need a second upload with a different name, type and content. Copying that block again would be noise, so I'll pull it into a small private static helper that takes a file name, content type and bytes and returns the mocked object. The existing PNG upload then goes through the helper, and its behaviour is unchanged.

The cause of the picture problem is in SaveOrUpdateUserPicture. When a resource already existed, it was saved again with its previous length, type and file name, and only a new resource copied the upload's metadata. The service now also copies ContentLength, ContentType and FileName onto an existing resource. The test has to reach that branch, so the second upload must come after the first for the same user. It should be a GIF with a GIF-like header, named "me.gif" and typed "image/gif".

For the check, I call UserPicture again, cast the result to FileStreamResult and dispose its stream right away so the file isn't left locked. Then I assert ContentType is "image/gif". That pins down the exact symptom a user would see: a browser told the new picture is a PNG. I won't compare the bytes a second time, since the first half of the test already covers content. The metadata is what this case is about.